The young-stars tally on the team statistics screen can count the same goal more than once. When a goal is met its star effect lights up and `youngStars` goes up by one. If the goal later becomes unmet, the effect is switched off. If it is then met again, the effect lights up again and `youngStars` goes up a second time. Each goal should add to the tally only once, however often it flips between met and unmet. The tally should still not go down when a goal becomes unmet. Otherwise the player's young-stars count is inflated and no longer reflects the goals actually achieved.

Each goal is evaluated in its own branch, and every branch does the same thing. When the goal is met and `starFx.gameObject.activeSelf` is false, it activates the effect and increments `GM.current.playerClub.youngStars`. In several branches an else path switches the effect off when the goal is not met, and the tally is left alone. The doc comment says the activeSelf check stops a goal met again from counting twice. That only holds while the effect stays lit. Once the else path deactivates it, the next met evaluation sees an inactive effect and counts again.

The cause is that the effect's visibility serves two purposes. It is what the player sees, and it is also the only record of whether a goal has been counted. Those two need to be separate. I want the visual to keep following the current state of each goal, while a separate, monotonic record decides whether the tally moves.

I'll add a private readonly `HashSet<GameObject>` on the component, keyed by the star effect object, which is unique per goal. Each increment site becomes "increment only if adding `starFx` to the set succeeds". `HashSet.Add` returns false for a duplicate, so the check and the recording happen in one call. I'm leaving the activeSelf guard and the SetActive calls as they are, so the visuals behave exactly as before.

There are some alternatives. The class already has fields like `flagOfRule9_` through `flagOfRule11_`. Their exact role is unclear to me, and adding a bool per rule would mean many parallel fields that are easy to get out of step across the many near-identical branches. Keying on the effect object gives one uniform line at every site. Decrementing on the unmet path would also stop the drift, but the documented intent is that the tally is never reduced, so I won't do that.

Some edge cases matter. Evaluating a goal repeatedly while it stays met is unchanged: the activeSelf guard already skips those calls. A goal that goes met, unmet, met should now add exactly one. Distinct goals use distinct effect objects, so they still each count. The set lives on the component instance. If this screen's component is destroyed and recreated between evaluations, the record starts empty and an effect that starts inactive could be counted again. Whether that happens depends on how the screen is instantiated, and I still need to check that. In some branches the increment comes before SetActive and in others after; the order doesn't matter for the set check. I'll also update the summary comment to say the tally rises only the first time an effect is lit, and I'll need a `System.Collections.Generic` import.

A test should drive one goal through met, unmet, met and assert that `youngStars` rose by exactly one while the effect ends up active. It should meet two different goals and assert an increase of two. It should evaluate a met goal several times in a row with no change after the first. It should also check that making a goal unmet switches its effect off without lowering the tally.